In the pump valve cluster timetable entry, the composition properties PercentB, PercentC and PercentD are stored through their own private setter, while every other property, such as CurveType, uses the shared Set helper. The percentages should follow the same path as the rest of the entry, and PercentA, which is derived from them, must still refresh whenever any of them really changes.

Today the three percentage setters call a private SetPercent that compares with field == value, returns early if nothing changed, and otherwise assigns the field and raises OnPropertyChanged first for the property itself and then for "PercentA". CurveType and the other properties instead go through Set(ref field, value, name, OnPropertyChanged). So composition edits probably skip whatever the shared helper does beyond assignment and notification, and the entry keeps a second copy of the "compare, assign, notify" pattern. I want one path for all of them. I need to check how Set compares values and what else it does, so that the percentages do not start behaving differently from what users expect.

I will have each setter call Set and raise "PercentA" only when Set returns true. This assumes Set returns a bool that means "the value changed", which I still need to confirm. This keeps the rule that an unchanged value raises no events, and it keeps the order: the property's own event comes first, then PercentA. PercentA is still computed as 100 minus B, C and D, rounded to 6 places, so it needs no stored field. After that, SetPercent has no callers and can be deleted. A test should pin down three things: setting PercentB, C or D to a new value raises both its own name and "PercentA"; setting the same value again raises nothing; and PercentA reflects the new sum.